Pages disagree on which language triggers right-to-left layout. Some key on Arabic, others on Macedonian, Maldivian or odd codes like `tr`, and CenterFamilyPage even starts in `bg`. Only Arabic should flip pages to right-to-left, and the default should be Macedonian, consistently everywhere.

In CenterFamilyPage, the field `_language` starts as `LanguageX.bg`. `ApplyLanguage` sets `FlowDirection` to right-to-left only when the language is `LanguageX.tr`, and its comment says the same. That is wrong on two counts. `bg` is not the default the app's Macedonian UI text implies. And `tr` is not a right-to-left language. The same kind of mismatch appears across many pages: some compare against `Arabic`, some against `Macedonian`, `Maldivian` or `cMmk`. The language enum member for Arabic is apparently `LanguageX.Arapski`, and Macedonian is `LanguageX.Makedonski`.

I will set the default to `Makedonski`, compare against `Arapski`, and fix the comment. The same one-line fix goes into every page and dialog that sets `FlowDirection`. I am not adding a shared helper, because that would be a wider refactor. A test should check that `ApplyLanguage(Arapski)` yields RightToLeft, that any other language, including a switch back from Arabic, yields LeftToRight, and that the initial language is Makedonski.